Many test classes each carry their own copy of the loop that walks up from the test binaries to find 004_OkMap/data/defs, and several also repeat the same defs loading. Tests should locate the program's data folders and load the standard lists in one shared way, so fixes apply everywhere.

In SimulatedRunIsRecordedAsTheActiveLogTrack, the test starts at AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until 004_OkMap/data/defs exists. It then loads conversion units, datums and preferences from there. The same walk appears in GpsFilesTests, MapWindowTests, PreferencesTests, the utilities tests and MapLoadersTests. GpxTests has it as well, aimed at data/data instead of defs. I am putting the walk into one friend function in a shared test module. It takes an optional folder name that defaults to "defs", so the GpxTests case uses the same code. A second helper there covers the full units, datums, projections, presets and preferences load that several classes duplicate.

This test only loads units and datums, then sets up its own preferences, so I only swap in the shared folder lookup and leave the rest of its setup alone. If the folder is never found, the loop throws once it reaches the root, since Path.GetDirectoryName returns Nothing there and Path.Combine rejects it. That is no change from today, but it is worth a look later. The existing tests keep pinning the behaviour. They should pass unchanged as long as the shared lookup returns the same path as the old inline loops.